ProxyParser parses the proxy response body and then parses the nested HLS url JSON to reach cdn.cg. Neither JsonDocument it creates is ever disposed. Its pooled buffers are only released when the GC gets to them, which adds memory pressure on a path that runs for every response. Both documents should be released as soon as parsing finishes.

Right now the method calls JsonDocument.Parse on responseBody and takes .RootElement straight off the temporary, so the document has no name and can never be disposed. It then walks data.stream.url, reads the string, and parses that string again as jsonDocument2 to get cdn.cg. That second document is held in a local but is not disposed either. JsonDocument rents its buffers from a pool and expects Dispose. Leaving these to the GC works, but it wastes memory on every call.

The fix is to name the outer document and put both behind using declarations. A using declaration lasts to the end of the try block, so every RootElement read still happens while its document is alive. I'd rather do this than wrap the calls in nested using blocks, because it keeps the straight-line flow and the existing catch path unchanged. The one risk is a JsonElement escaping the method, since it would be invalid after disposal. Everything here appears to end in a string read, and that is probably the case throughout, but the rest of the method still needs a check to confirm no element is stored or returned. A test should confirm that a valid nested payload still produces the cdn.cg value and that malformed input still goes through the failure path.